A text component that is set to use a text asset but has no asset chosen yet breaks when a saved location is restored. Restoring such a location should succeed and leave the text alone. The component should also report only the text asset it actually references, so export and dependency handling see the right references.

Right now, after deserialization the text component checks only UseTextAsset. If that is set, it calls Guid.Parse on m_TextAssetGuid and then SetAssetText with m_TextKey. When someone has ticked "use asset" but never picked one, the guid string is empty, so Guid.Parse throws and the restore fails partway. The component also does not override GetAssetReferences, so it probably never reports its text asset as a dependency. I will guard the asset path with a null-or-empty check on m_TextAssetGuid. I will also add a GetAssetReferences override that returns the guid, or null when there is none. Returning null fits the base signature, but I should check that callers accept null instead of needing an empty list. The image-collection component gets the same empty-guid treatment.

A test should save a location containing a text component with UseTextAsset on and no guid. It should check that restoring does not throw or log a failure. It should also check that a text component with a real asset still shows the keyed text after restore and lists that guid among its asset references.